When a Word document is open and I edit rows in the paragraph list, then save it as a format other than .docx, the saved file is missing my edits. It is written from the document as it was loaded. Also, if the save fails, the editor closes and reloads the file, and I lose the edit. Saving to any format should include the row edits, and a failed save should leave me in the editor with my work intact.

Right now, after the save dialog returns OK, the save path picks the writer only from the target extension. For .docx and .jdx it takes one route. For other formats it writes from openxml.dataInfo, which probably still holds what was read when the file was opened. The rows edited in listViewEditDocx exist only in the temporary copy at docxTemporaryFileName, so a non-.docx save drops them. My fix applies when panelDocx is visible and the target isn't .docx. I open a WordReader on the temporary copy, gather SubItems[1] of each list item, call UpdateFile with those rows, and ReadAll. Then I swap its dataInfo into openxml and refresh richTextBoxMain from the current ParagraphIndex. I'd rather rebuild the data from the same file the .docx path uses than patch dataArray by hand, so both routes agree. One thing to check is that ParagraphIndex stays in range after rows change.

In the finally block, any result except Cancel returns to read mode and reloads the file, and that throws away a failed save. A failed save keeps bEdit set, so I also require !bEdit before leaving edit mode. This relies on listViewEditDocx_FinishTextEdit now accumulating bEdit instead of overwriting it. Tests should cover two cases. Saving an edited docx as another format should contain the edited text. A save that fails should keep the editor open with its content.